The race world still has no ground. A terrain set needs to load by number and show its soil layers (magma, nendo, tsuchi, suna) as chunks that appear ahead of the camera, go away behind it, and come back when the camera returns. Other systems must hear when a chunk is added or released, and which layer it belongs to. They also need to ask which soil lies at a point and whether a point is at or near the surface. The bottom layer's edge must stay one ordered flat line on its own physics layer, even after chunks come back.

Terrain2D already builds curves and chunks, but three things in it go wrong once chunks stream both ways. First, the flat collider points for a curve take GetPoint(index, 0) twice, so a flat curve adds a segment of zero length instead of one that spans the curve. Second, when the edge collider is created, it takes the owning object's layer and ignores the layer number passed in, so the bottom edge cannot sit on its own layer. Third, every curve's points are appended to the end of edgeCollider2dPoints and traceSegmentCount. DeleteChunk removes from the front, and it assumes the oldest curve's points are there. A curve recovered behind the camera breaks that: its points end up at the back, the line goes out of order, and later deletes remove the wrong run of points.

For the recovery case, one option is to rebuild the whole point list from the shown chunks on every change. The counts kept in traceSegmentCount are already built for removing from the front, though. So I only need to place a recovered curve correctly: if its index comes before the first rendered curve index, its count and points go in at position 0, and otherwise they are appended. That keeps the rule that deletes remove the oldest, leftmost curve from the front. It also keeps the cost small, and the comment on DeleteChunk then describes what really happens.

Around that I need a few pieces. The first is a component that loads a terrain set by number, destroys the previous set after its chunks go back to the pool, and passes on each layer's add and release callbacks together with that layer's eTerrain. It has to hook those callbacks before Start, because the layers make their first chunks there. The second is a manager that finds the soil by raycasting along +z against the terrain and magma masks, and says a point is close to the ground when it lies no more than a set distance below the surface. The third is a random-hill Terrain2D that can create its edge collider on a given layer. The fourth is pool support for chunk objects, each with a child Mesh.

Edge cases: a point with nothing behind it has to return none, both above the surface and below the deepest curve. Released chunks must actually stop being hit by the raycast, so sampling where a chunk was released should give none. A chunk that is destroyed while pooled should be skipped when it is popped again.

The test should fix the random seed so the sampled heights land in known layers. At start it should check that every layer has added chunks and none were released, check the soil top to bottom at x=0, and check the close-to-ground threshold. It should then move the camera far right and check that chunks were released in every layer, that every released chunk was one that had been added, and that the origin reads none. After moving back, the origin should be suna again. Finally, the magma edge should be on BottomEdge, its first and last x should match the ends of the shown curves, and its x values should never decrease.